The login sequence used by the end-to-end tests lives as a private helper inside the login test class. It goes to Setup, enters the server URL, types the driver credentials and taps Login. Other test classes now need to start from a logged-in app, for example tests against a server seeded with different data. They cannot reach that helper, so they would have to copy the whole tap/type/wait sequence. Every test class should be able to get a logged-in app, given a server URL and a password, in one call, with the same behaviour the login tests rely on today.

Right now LoginTests has a private static `login(AppHost app, string url, string password)`. It opens the Setup tab, types the URL into the Server field and waits for it to echo. Then it switches to the Login tab, types "driver1" and the password, and waits for the masked asterisks. Finally it taps Login and returns either the screen showing "row: Log Off" (when the password is "secret") or the one showing "alert button: OK". Every step goes through AppHost's own `Send`, `WaitFor` and `Number`. It only sits in LoginTests because that was the first class to need it. The Server fixture is also growing a constructor that takes seed JSON, so new test classes will want to log in against differently seeded servers. They need this sequence too.

Since the helper touches nothing but AppHost members, the natural home is an instance method on AppHost, `login(string url, string password)`. A static helper in a shared test utility class would also work. But it would still take the AppHost as its first argument, and it would sit apart from `WaitFor` and `Number`, which it wraps anyway. A base class for tests is heavier and forces inheritance on the test classes. I'll move the body over unchanged, dropping the `app.` prefixes, and keep the doc comment.

The behaviour has to stay identical. The "secret" check that picks which element to wait for stays as it is, so the no-server test still passes "secret-but-no-server" and waits for the alert. The persistence test calls login on a second AppHost run after checking the stored values, and that should keep working because the method only depends on the instance it is called on. The hardcoded "driver1" user name stays. It matches the default seeded driver in `Server.DRIVER`, but any future seed that uses another user name would need this revisited.

In LoginTests every `login(app, url, pw)` call becomes `app.login(url, pw)`, and the private method goes away. No new test is needed for the move itself. The existing login tests pin it down: good credentials land on MenuUI with "row: Choose Manifest", wrong ones stay on LoginUI with the invalid-credentials message, a dead server gives "Failed to connect to server.", and log-off followed by relogin still works. I'll check whether any other test class already duplicates this sequence and switch it over as well.